The PowerScribe plug-in no longer builds against the current plug-in interfaces. Its status code still uses the old status and scope names (StatusScope.None, PlugInStatus.AttentionRequired, PlugInStatus.Running), and some of its imports no longer fit. The plug-in needs to compile again and keep reporting the same online/offline status to the agent. It should count as online when it is fully ready or ready with some errors, and as offline otherwise. Without this, the PowerScribe integration cannot ship and its status updates cannot be tested with the test agent.

In this file, SendStatus and SendNoAccStatus serialise FormatStatus and pass the result to Agent.SendStatus. Both default the scope to StatusScope.None. GetPlugInOnlineStatus counts PlugInStatus.AttentionRequired or PlugInStatus.Running as online, and GetPlugInStatusInfo repeats that rule inline. Those member names are now renamed on the interface side. Other parts of this plug-in, and the CV helper, are moving to StatusScope.Single, PlugInStatus.Ready, ReadyWithSomeErrors, NotReady and Disposed. So this file has to follow.

The mapping I'm using keeps the current meaning. AttentionRequired becomes ReadyWithSomeErrors and Running becomes Ready, so "online" still means working, possibly with some errors. NotReady stays out of the PowerScribe rule. The CV helper counts NotReady as online, but that is its own rule, and I don't want to change PowerScribe behaviour while renaming. The scope is different. None, PlugIn and AccessionNumber have no one-to-one successors here, and every caller in this plug-in now passes StatusScope.Single. Making Single the default keeps default calls consistent with explicit ones. I could fully qualify every reference instead of relying on usings, but the parameter type is already qualified, so only the enum values need updating.

I'm also dropping the usings for Helper.Service.PowerScribe and Helper.Utility. Nothing left in this file seems to need them. They probably pull in names that clash with the plug-in's own types, such as IFileWatcher or ProcessManagement, which other files now qualify explicitly. I should confirm that no remaining identifier here resolves only through them. The doc comment on GetPlugInStatusInfo names the old AttentionRequired status, so it has to change with the code to still describe the shared rule.

A test should pin down the mapping. Through the fake agent, GetPlugInStatusInfo should report online for Ready and ReadyWithSomeErrors, and offline for NotReady, Stopped and Disposed. A SendStatus call without an explicit scope should reach the agent with StatusScope.Single.